The logging helper's DoLog takes its text in a parameter called `progress`, but it logs every kind of message, not only progress updates. That name misleads callers and readers. The parameter should be named for what it carries, in line with the naming cleanup going on elsewhere.

DoLog(EMessageLevel msgLevel, string progress) takes the lock, maps the level, and passes `progress` straight to logger.Logger.Log, with the declaring type as the boundary so the caller is reported as the location. The text can be any message at any level, so `progress` describes it wrongly. I am renaming it to `message` to match what the XML summary says and the `msg` used by ReportMessage in the server class. This fits the other renames I'm making: `d` becomes `_reportMessage`, `Reply` becomes `reply`, the underscore-prefixed locals lose the underscore, and the misleading `ulong`/`p` array names go.

Nothing changes at runtime. The only usage inside the method is the Log call, and that gets the new name. Callers that pass the argument by position need no change. Any call that names the argument (`progress:`) would stop compiling, so I still need to search for those. No new test is needed beyond the existing build and logging behaviour staying the same.